The campaign management screen tests (event types, activities, tasks, holidays and others) all drive their forms through a shared UI helper called `G4Ui`. That name says nothing about the screens these tests cover. Anyone reading or adding a campaign management test has to guess what the helper is for and whether it fits. I want these tests to use a helper whose name clearly belongs to campaign management. Every existing test must keep working exactly as it does today, with the same assertions on grids, dialogs and recorded save requests.

Today every test in this area opens a screen through `G4Ui.Open<TForm>` with a screen key such as "CampaignManagement.EventTypes". It then drives the form with a handful of static calls on the same class. `Find<T>` locates controls by name on a form, a dialog or a panel such as `AddDelClrPanel`. `Click` presses a button and returns something the tests check with `Assert.Empty`. One overload of `Click` takes a callback for the dialog the button opens. `Type` fills a text box, `Leave` commits an editor value, and `Pick<T>` selects a row in a lookup dialog by predicate. After `ScreenTest.Run` finishes, `Requests<T>` returns the recorded save requests, and the tests inspect `RequestChangeType` and `ModifiedObject` on them.

The problem is naming, not behaviour. The meaning of `G4Ui` is unclear. Every campaign management test reads as though it depends on something outside its own area, and that makes the suite harder to navigate and extend. I want the entry point to be called `CampaignManagementUi`, so a reader of the event types test sees straight away which helper belongs to these screens.

I could add a thin alias over `G4Ui` or reach for a `using` alias in each file. Either would hide the old name behind the new one and leave two names for one thing. I'd rather have the tests call `CampaignManagementUi` directly and give it the same members with the same signatures. That way each call site changes only its receiver. I still need to look at whether anything outside these screens uses `G4Ui`, to decide whether the old class should remain or be replaced outright.

The details I have to preserve are the ones the tests lean on. `Click` must keep returning a collection that is empty on success, because `btnSave` and `btnEdit` are asserted that way. The dialog-callback overload must still hand over a dialog that `Find` and `Pick` accept, and that supports setting `DialogResult`, as the tasks role-picker test does. `Requests<T>` is called after `ScreenTest.Run` returns. Whatever it reads must therefore survive past the run and still distinguish request types, for example `EventTypeVO` requests versus `ActivityRoleAssignmentVO` requests filtered by `RequestChangeType.NEW`. `Find` also has to keep working for an `UltraCheckEditor` and an `UltraCombo`, not just grids and text boxes.

The rename touches every campaign management test file: event types, activities, tasks and holidays, plus the others in the same namespace. It also touches the helper class itself. No production code should change. I'll make the substitution mechanically so that no test logic, control name or screen key gets altered by accident. Any leftover `G4Ui` reference in these files would be a sign of a missed file.

No new test is needed. The existing screen tests are the check. The event types test still has to see "Congress" and "Workshop" in the grid and record a NEW request for key "TRAINING" named "Training". The edit path still has to produce an UPDATE on the congress entry with two assignments. The activities, tasks and holidays tests must keep passing unchanged as well. If they all pass with only the receiver renamed, the helper has kept its behaviour.